The wrapper class for AvzScanner.dll lives in a namespace with an unclear, meaningless name, GWgdqrrfiUw0OaCv8At. The fingerprint reader code that imports it is hard to read and search. The namespace should have a descriptive name, and every user should keep building.

Right now the fingerprint reader communication class pulls in the AvzScanner wrapper through a using of GWgdqrrfiUw0OaCv8At. Its header comment also names the type as GWgdqrrfiUw0OaCv8At.AvzScanner. The name tells a reader nothing about what it holds. Anyone reading the capture, template or matching calls has to chase it to find out that it is just the P/Invoke wrapper over AvzScanner.dll. I am renaming the namespace in the wrapper's own file to AvzScannerInterop, which says what it is. I am keeping the class name AvzScanner, so the call sites inside this reader class stay untouched.

I could alias the old namespace, but that would leave the unclear name in place. A straight rename is simpler. Here I update the using and the header comment so they match. The rest of the project still needs a look for any other reference to the old namespace, in code or comments. A clean build is the real check, since nothing here changes behaviour.